When the device answers the set-application-info sequence with a total status other than "1" but sends no error list, the SDK still reports "1" to the caller. A failure with no error details looks like success. The device's non-"1" total status should always reach the caller, whether or not error details come with it. Error details should still be passed along only when the device sends them. A status without errors should keep no error list, as it does now.

AddErrorInfo only changes the caller's StatusInfo when four things are true: messageStatusInfo is not null, TotalStatus is not "1", ErrorInfoList is not null, and ErrorInfoList.StatusErrorInfo is not null. The sequence method sets ret.TotalStatus to "1" before the call. So if the device reports a failing status with no error list, the whole block is skipped and the caller gets "1". Copying the total status and copying the errors are tied together in one condition, and that is the cause.

I want to split that condition. The outer check keeps only the null check and the TotalStatus != "1" test. Inside it, TotalStatus is copied first. Then comes an early return when ErrorInfoList or its StatusErrorInfo is null. The list is still created on demand after that return. This keeps the current rule that a status without errors has a null ErrorInfoList on the sequence side. One alternative is to always create the list whenever the status is not "1". That would change what callers see when they test the list for null, so I am not taking it. The comment on ret.TotalStatus in the calling method also needs updating, because it says the value is replaced only when error details come with it.

Cases to cover:
- A null messageStatusInfo, or a device status of "1": the caller's "1" stays.
- A non-"1" status with a null ErrorInfoList: the status is taken and the list stays null.
- A non-"1" status with an ErrorInfoList whose StatusErrorInfo is null: same as the case above.
- A non-"1" status with errors: the status is taken and the errors are copied as before.

Tests should check each of these cases, in particular that TotalStatus comes through with no error list and that ErrorInfoList stays null. Other sequence classes probably use a similar AddErrorInfo and need a look too.